The character-position code in several plate stencils uses counters and locals with meaningless names like num, num2, tmp and y. In this stencil's layout method, the counter that advances across digit boxes is called num. That makes the x-offset arithmetic hard to follow and easy to break when someone adjusts a layout. Rename these locals to say what they hold, for example the running character index. The computed rectangles must not change, so that stencil rendering stays exactly as it is today.

In the layout method, when Segments is not null, a local named num starts at zero. Each branch of the layout switch loops over seg.Length and adds a RectangleF at start plus a branch-specific shift plus spacing times num, then increments num. The shifts are none for seven digits, 5 for six, spacing for five, and 20 for four, all at top 5.0. The comments explain these offsets, but the name num says nothing about what it counts. Because it runs across segments, it is really the index of the character being placed, so I'll call it charIndex.

This is only a rename. The initial value, every increment and every formula stay the same, so the rectangles in chars come out the same for every layout. I'm not pulling the repeated loop into a helper or folding the shifts into a table. That would touch the arithmetic and defeat the point of a change that should obviously not affect behaviour. I also need to check that charIndex doesn't clash with another local in the enclosing scope.

The same cleanup applies to sibling stencils. The Hungarian one gets plateIndex in place of num and num2, with segment2 becoming segment, and baseX in place of y. The Estonian one replaces tmp with plateIndex, the Mongolian one replaces num with layout, and the Dutch hologram bitmap loses its tmp name. A test should pin the position lists for each supported digit count, so that any slip in the rename shows up as a shifted rectangle.